The buyer-show controller has a misspelled coroutine name: `GetBuyerShowIngo` should be `GetBuyerShowInfo`, and its retry handler `AgainGetBuyerShowIngo` has the same typo. The same kind of slip appears in the shared image component, where `SetImgaeInfo` and `ChangeIamgeSize` should read "Image". The misspellings make the code harder to search and read, and they spread as more call sites copy them. The names should be corrected wherever they are defined, called or mentioned in comments. Behaviour must not change: the same pages load, the same retry tip appears, and images are sized as before.

Right now `BuyShowController` loads posts through a coroutine named `GetBuyerShowIngo(int index, bool isCreate = true, bool isNewest = true)`. It starts it from `Start` with `Infoindex / 5`, and the comment there notes that page 1 is forced when `isCreate` is true. It also starts it from the scroll handler with `Infoindex / 5 + 1, false, AisNewest`, and from the newest and hot buttons with page 1. The retry path runs through `AgainGetBuyerShowIngo`, which replays `Aindex, AisCreate, AisNewest`, and it is passed as the callback to `UIManager.Instance.OpenBtnTips("网络断开连接！", ...)` when the request fails. "Ingo" is simply a typo for "Info".

I want a plain rename with no change in behaviour. A wrapper or alias under the old name would keep the typo alive, so I won't add one. Every call site of these two methods sits in this class, and the coroutine is private by default, so renaming the method, every `StartCoroutine` call, the retry method and the delegate passed to `OpenBtnTips` covers all of it. The comment in `Start` also names the coroutine, and it gets the corrected spelling so it doesn't point at a method that no longer exists. `AgainGetBuyerShowInfo` travels as a method-group delegate, not as a string, so the compiler catches any call site I miss. The one thing to check is that no scene or `SendMessage`/`Invoke` refers to these names by string. That is probably not the case, but I'll search the project to be sure.

The same pass fixes `SetImage`. `SetImgaeInfo` is public and is called from `ShowInfoController`, `OnesShowController` and `GotoShowController` (twice, for the front and back screenshots), so each of those call sites must change with it. The private helper `ChangeIamgeSize` is used in two places inside `SetImage`: the cached-texture branch and the path that runs after a download. Both of those calls need updating too. A public method could also be wired up to a UnityEvent in the inspector, so I'll check prefabs and scenes for a serialized `SetImgaeInfo` reference, because the compiler won't catch that kind of link.

No logic changes, so the tests are about keeping things the same. The project should compile. The first load and the newest/hot buttons should still reset to page 1. Scrolling should still ask for `Infoindex / 5 + 1` in the current sort order. A failed request should still show the tip, and its retry button should replay the last arguments. Images with `isChangeRect` true should still be resized as before.